The tutorial playthrough test can get stuck in battle. It decides whether to tap the scene or press the roll button by looking for "YOU WIN" on screen. Screens that come after a win, such as the rank display, are not caught by that check. The test should get through every battle state, end screens included, without hanging or pressing a button that isn't there.

Right now, when the battle scene is active, tutorial.tapToContinue is false, and the target is either null or the battle button, the test scans Commands.Screen() for a line containing "YOU WIN". If it finds one, it taps the scene at 540,960 (UserTap then PointerUp) and waits 4. Otherwise it calls ButtonPressed and waits 6. The trouble is that "YOU WIN" is only one of the states where the roll button is gone. After the win there is probably a rank screen, and there it presses a button that isn't showing.

I'd rather key off the thing that actually matters: whether battleScene.button.gameObject is activeInHierarchy. If the button is shown, I press it and wait 6. Otherwise I tap the scene. The wait after a tap drops to 2, because several taps may come one after another to get past the end and the rank screens. This also covers a loss or any text I didn't foresee, and it drops the string matching. A test should run a tutorial battle through to the end and check that it leaves the battle scene without stalling.